The room job test never checks the star dance bar's countdown. A wrong countdown could ship unnoticed. The test should confirm that the bar shows the hours left until the star dance ends, in the localized hour format.

Right now the room test creates a room, checks its password "42" and that the host is the main player, then opens the modify-room window. It never looks at the StarDanceBar, even though that bar's m_CloseTimeText is what players read to learn when the star dance closes. I want an assertion right after the room checks that this text equals the whole hours left, meaning (int)(EndTime - CurServerTime).TotalHours, followed by Tip("All_Hour").

I take EndTime from ActivityLogic's StarDanceData and compute the expected text from ServerTime, so the end date is never hard-coded into the test. The text may only be filled in once data arrives, so I wrap the check in RunUntil and don't read it once. One edge case is an hour boundary falling between the UI update and my calculation. Retrying covers that.